Sorting beam ends by their master's update state is not deterministic: ends whose masters share an update state compare as equal, so their final order depends on the order they were collected in. The order should be stable and repeatable, so that downstream processing and output do not vary from run to run.

Right now BeamEnd.CompareTo returns 0 whenever the two masters have the same UpdateState. Otherwise it compares the UpdateState string forms. Array.Sort is not stable, so ties can come out in any order, and that order follows whatever order the ends were found in. The fix is to keep UpdateState as the primary key and break ties on fields that identify an end: the beam's Moniker (compared as a string), then End, then BodyIndex. That gives a total order for distinct ends.

A stable sort alone would not help, because the order would still depend on the input order. When both ends belong to the same beam, I skip the moniker comparison using ReferenceEquals and go straight to End. I still need to check that Moniker.ToString() is non-null and unique per beam, and that End and BodyIndex are comparable. A test should feed the same ends in shuffled orders and check that the sorted result is the same every time.